On the race screen, the "transfer ring info" button (btnOLRMarked) does nothing. Clubs running one-loft races with the SellaLor clock need it to open the basketing window for the selected race so they can transfer ring data through the reader. That window needs the race's liberation details, the clock's device and time-zone data, and a list of other races whose basketing can be copied. A race that has no basketing of its own yet should open ready to copy from another race, when such a race exists.

The click handler for btnOLRMarked has an empty body, so the button is dead. frmOLRMarked already exists and takes its inputs through properties: RaceCode, LiberCode, LiberDate, tmpClubNo, tmpDeviceId, the marked device time-zone and times, RaceMarkedslist and IsDownloadMarkeds. I fill these from the selected list item, reading the race code, liberation code, liberation date and club number from its sub-items. The device number and MarkDeviceTimeZone, MarkDeviceTime and MarkReaderTime come from the Races row found by the item's Tag (autoinx).

An older race may have no MarkDeviceTimeZone. In that case I fall back to the club's zone from Sys row 1: TimeZone plus one hour when DST is "Y", times 60 to give minutes. The form uses the same rule for old races, so the two stay consistent. The copy list is every distinct RaceCode in Markeds minus the current race. IsDownloadMarkeds is true only when the current race has no Markeds rows of its own and the list is not empty, so a race that already has basketing never opens in copy mode. Nothing happens when no item is selected. I call stopSync before showing the dialog modally, and I dispose of the form afterwards. Whether sync needs restarting after the dialog closes still needs a look.

The form needs matching fixes. It now warns when the reader is not connected, where before it silently did nothing. The old-race liberation date becomes yyyy/MM/dd, because it is compared as exact text against Markeds.LiberDate. The PDF is opened through function.OpenFile, and the PDF code needs function.Select_Lofts_Country. A test should select a race, click the button and check that the window opens with the right race. It should also check copy mode for a race with no basketing, and the time-zone fallback.